The world helper class that instantiates prefabs under an owner also holds a nested `RangeAnimation` type for tweening a displayed value. That is view behaviour and does not belong among world-object utilities. It should no longer live in this file. Any view that still animates a range must keep working exactly as it does now, so nothing visible changes for players.

Right now `RangeAnimation` stores an `Action<float>` callback and a `DurationSeconds` that defaults to 0.5. `Animate` records the from and to values, resets the elapsed time, sets `IsAnimating`, and immediately reports `from`. `Update` does nothing while idle. Otherwise it adds the delta, computes a clamped fraction (taking the fraction as 1 for a non-positive duration), clears `IsAnimating` once the fraction reaches 1, and reports the lerped value. None of this relates to the prefab instantiation helper around it, and it is the only reason the file imports `System`. Once the type is gone, that import should go too, leaving only the `UnityEngine` usings and the `Object` alias.

I'm taking the type out rather than leaving it nested and marking it obsolete, because keeping it would leave world code depending on a UI concern. The other edits need a look at every place that uses the nested name. Each one has to point at wherever the animation ends up, or stop using it. A test should pin down the existing behaviour. The first callback receives `from`. The last one lands exactly on `to`, with `IsAnimating` false. A zero duration jumps straight to `to` on the first update. Calling `Update` while idle produces no callback.